The file helpers assume Windows paths. They hard-code the backslash as the separator, so they break when the library runs on Linux under Mono. CopyFolder appends the wrong trailing separator and builds wrong subfolder names for its recursive copy. The download helper builds its dated folder and returned web path with backslashes. The file item's Name property returns the whole path when that path uses forward slashes. These helpers should build and split paths correctly on whichever platform the code runs on, so copying, downloading and listing files behave the same everywhere.

At present CopyFolder checks whether each directory name ends in "\\" and appends one if not. When it recurses, it takes the child name with dir.Substring(dir.LastIndexOf("\\") + 1). On Linux, Directory.GetDirectories returns paths with '/', so LastIndexOf returns -1 and the whole absolute path gets appended to destDirName. The download routine builds webPath by replacing "/" in the "yyyyMM/dd" date with "\\" and ending it in a backslash. It then joins that onto folder after an EndsWith("\\") check. The Name property splits Path on '\\' only. Every one of these works on Windows and quietly produces odd names on a Unix file system.

For the folder-building places I will use Path.DirectorySeparatorChar, so the trailing separator and the dated subfolder match the host. For the child name in the recursion, Path.GetFileName(dir) is cleaner than any substring arithmetic. It handles whichever separator the system returns. Name is different. It is a display property over a stored path string that may have come from either platform, so splitting on both '\\' and '/' is more tolerant than using the host separator alone. One edge case is that filePath, returned as the web path, will now contain '/' on Linux. That is probably acceptable, but callers that expect backslashes need a look.

The mail attachment code has the same LastIndexOf("\\") pattern for attachment file names and should accept both separators too. SMTP lines must end in CRLF no matter what Environment.NewLine is. Tests should copy a nested folder tree and check that the relative names reappear under the destination, not absolute paths. They should check that a downloaded file lands in the dated folder. They should also check that Name returns the last segment for both slash styles.